The velocity computation in the RVO agent code spells out the same tangent-leg formula five times: for the left and right vertex of an obstacle edge, and for the agent-versus-agent case. Each copy is a long line of fixed-point arithmetic that differs from the others only in signs. That makes a sign or variable mix-up easy to introduce and hard to spot. I want the tangent directions worked out in one place. Obstacle avoidance and agent avoidance should behave as they do now, and tests should cover both so this code can be changed with confidence.

Right now the obstacle loop in the velocity computation handles three cases. If the left vertex defines the velocity obstacle, it computes leg1 = sqrt(distSq1 - radiusSq) and builds both leg directions from relativePosition1. The right vertex case does the same with relativePosition2. Otherwise each leg comes from its own vertex when that vertex is convex. The agent-versus-agent branch repeats the formula again with combinedRadius and combinedRadiusSq, and negates the right leg. The left leg is always (x·leg − y·r, x·r + y·leg)/distSq. The right leg is (x·leg + y·r, −x·r + y·leg)/distSq. Nothing but copy discipline keeps the five copies consistent.

I'll add two private static helpers, leftLeg and rightLeg. Each takes the relative position, its squared length and the radius, computes the leg length itself and returns the unit tangent direction. Every call site becomes one line. I pass distSq in rather than recomputing it because every caller already has it, and it keeps the arithmetic the same. I considered one helper that returns both legs. The mixed branch, though, wants only one leg per vertex, and the agent branch wants one or the other depending on the sign of the determinant. Two separate functions fit the call sites better.

The helpers compute radius * radius instead of taking the precomputed radiusSq or combinedRadiusSq. That only keeps results bit-identical if those locals are themselves plain products of the same radius. I still need to check how radiusSq and combinedRadiusSq are defined in this method. If either is built differently, fixed-point rounding could move the result by a unit. The agent branch needs another look too. It currently writes -new FEVector2D(...) / distSq, so the unary minus applies before the division. The new form negates after dividing. If FEFixed division truncates symmetrically this is the same, but if it floors the last bit could differ. Because this is lockstep-style fixed-point code, I want to confirm that rather than assume it.

The helpers rely on distSq being strictly larger than radius squared. Otherwise the square root gets a negative argument. The call sites are probably only reached after the collision cases have been handled earlier in the method, so the precondition holds. I'll state it in the summary comment so a future caller doesn't drop it. The non-convex fallbacks that use the obstacle direction stay as they are. This is only a refactor of the convex tangent cases.

Nothing outside this file has to change for the refactor, since the helpers are private. The surrounding work adds a test project. That project disables parallel test runs because the library keeps process-wide state. A small default-argument tweak to Refresher is used by the utility tests.

The tests should pin down observable behaviour, not the formulas. Two agents heading straight at each other, each with radius 1 and max speed 2, should never come closer than about their combined radius of 2. Both should still end up past the other side. An agent whose layer mask hides the other should keep its preferred velocity. For obstacles, an agent of radius one half driving at a two-by-two square should never get its edge past x = −1. That goes through the convex vertex legs, the edge projection and the mixed cases. Visibility queries through the square should fail and queries beside it should pass. After the obstacle is removed and obstacles are rebuilt, the blocked query should pass again.